The bounce effect scales and resets the wrong object. Triggering it forces the whole root object's scale back to one, which overrides any scale set on it. The bounce itself does not reliably start from rest. The bounce should affect only the bump content, so the rest of the object keeps its scale and each bounce looks the same.

Right now BounceUp sets gameObject.transform.localScale to (1, 1, 1). It then builds the "localScale" tween target from the x and y of gameObject's scale, plus 0.1, while taking z from bumpContent. The tween probably runs on bumpContent, judging by that z term, so I still need to confirm where the parms are applied. If it does, the reset and the target read come from the wrong transform. The root gets clobbered to unit scale, and bumpContent is never reset. A bounce fired mid-tween could then start from a partly grown size, while its x and y target still comes from the root's reset value.

The fix is to read and reset bumpContent's transform throughout, so the start, the target and the tweened object all match. I do not want to tween the root instead, because that would scale everything, not just the content. A test should check three things. The root's localScale is unchanged after BounceUp. bumpContent starts at one and peaks 0.1 larger in x and y with z unchanged. It yoyos back over the two loops, including when BounceUp is called again during a running bounce.